In the device-preset code, the list of output DSPs picked for a preset sits in a local variable named `temp`. The name says nothing about what it holds, which makes the selection logic harder to read. It should have a name that says what it contains.

Right now the code orders `device.Layout.OutputDsps` by `ChannelNo`, takes as many as `selectedPreset.OutputChannels.Count`, materialises that with `ToList`, and adds each one to `module`. The comment above it already explains the intent: keep one output DSP per preset output, lowest channel first, and take fewer if the layout is smaller. The variable holding the result is just `temp`. I'm renaming it to `outputDsps` so the name matches both the source collection and the comment. The same kind of cleanup is going on in the neighbouring providers and view models, where `p1`, `tn`, `uc`, `source2`, `t1` and `t2` are becoming descriptive names.

This is a pure rename. The ordering, the `Take` bound and the `ForEach` into `module` stay exactly as they are, so the behaviour doesn't change. The variable is local to this method, so nothing outside it needs to change. Existing tests of the preset-to-module mapping should pass untouched. If any test exists, it should still show that an 8-channel layout with a 4-output preset yields the four lowest channels.